Once the objective icon fades from the in-game HUD, a player who has lost the way to the current objective has no means of bringing it back. Tapping the objective text should show the icon again and point to where the objective now is. The scripted test player also needs to be able to make that same tap while it plays a level.

The HUD builder makes the objective text and the objective icon as two separate objects on the canvas. Nothing connects them, so no tap on the text can call the icon's ShowIcon. The lightest fix is to put a Button component on the objective text's own game object and wire its onClick to hud.objectiveIcon.ShowIcon. I'll also keep a reference to that button on the Hud as objectiveButton. I'm not adding a separate button object, because the text's rect is already where the player looks and taps. The icon has to be created before the listener is attached, which the build order already allows. One thing still needs checking: the text's graphic must have raycasting on, or the button will never get the click.

The scripted player finds the button through manager.objectiveGUI.GetComponent, so it probably relies on objectiveGUI being that same text object, and that needs a look. It taps the button when it stands within 0.5 of the marker and no enemy is in reach. A test should confirm that clicking the button calls ShowIcon and that nothing raises an exception.